Code that holds this class as its own type cannot register or remove a property-change listener without first casting to ITypedSupportPropertyChangeNotifications. New timescale and Gantt code wants to call AddListener and RemoveListener directly on the instance, so both should be public members of the class.

Right now AddListener and RemoveListener are explicit implementations of ITypedSupportPropertyChangeNotifications<object, string>. They are reachable only through that interface. Each one casts _listeners to TypedPropertyChangeListenerList<object, string> and forwards the call to Add, with the useWeakReference flag, or to Remove. New code such as TimescaleData calls AddListener(this, true) on a timescale's VisibleBands. That is probably this type, but I still need to check. Without a cast, such calls do not compile.

I'll make both methods public, with exactly the same signatures and bodies. Because the signatures match, they now satisfy the interface implicitly. Existing callers that go through the interface keep working, and nothing else in the class needs to change. I'm not adding separate public wrappers next to the explicit ones, because that would only duplicate members. I also need to check whether a base or derived type already has public members with these names that would now conflict.

A test should cover four things. First, a listener added directly on the instance, with useWeakReference set to true and to false, gets change notifications. Second, RemoveListener stops those notifications. Third, registering through the interface still behaves the same. Fourth, a weakly held listener can be collected.